Lots of files carry `using` directives for namespaces they no longer use, and this noise clutters builds and reviews. One type, the enum for the kinds of the two openings in a joined opening, also sits in a namespace that doesn't fit it. The wanted outcome is import lists that match real usage and that type living with the opening model, with behaviour left unchanged.

This file imports `EltaTo.Revit.FramingExtensions4D.Classes.Enums`, but probably nothing in it uses a type from that namespace any more, so the directive is dead weight. The same kind of stale import turns up across the project: `DefaultConfig.Validation`, `Openings.Joins`, `Cripples.Lengthen`, and the `AdditionalElement.Vertical` subnamespaces. Removing them one file at a time, rather than suppressing the warnings, keeps each file honest about what it depends on.

The joined-opening kinds enum is moving from `DataClasses.DefaultConfig` to `DataClasses.Opening.OpeningModel`. Any file that used it through the old namespace now needs the new `using`. One DefaultConfig file already gains that import, and other files still need checking. For this file I need to confirm that no identifier resolves through `Classes.Enums`, including extension methods and ambiguous names. The real test is that the whole solution compiles with no new errors and that behaviour is identical.